In the editor's object library, values typed into a monster's or a skill's attribute fields are lost. The library panel has no save button. So if I give the slime an extra skill (the unit attribute skill) and set that skill's max hp (最大血量) to 25, none of it is there after I save the game and load it again. The library should keep each value as soon as it is set, so that library edits survive a save and reload like every other edit does.

The object editor builds its attribute panel with AttributesEditor(oe, "Attributes") and uses it as-is. Other places that use the same editor probably have a confirm or save step that writes the edited values back into the object. The library panel has no such button, so an edited value likely stays in the UI and never reaches the stored object. The AttributesEditor has an autoSave switch, so I will turn it on for the library instance. That way each confirmed value is kept right away. I prefer this to adding a save button, which would change the layout and be easy to forget. It is also better than special-casing the library inside the editor, since the flag already exists for this purpose.

The edit path covers two kinds of value. One is an array value (the skill list, edited through the nested array, string and text-input panels, each with its own Confirm). The other is a plain real number (max hp, confirmed through the 实数 panel). Both need to survive the trip. I should still check that autoSave fires after the innermost confirm and not only after the outer one.

The test places a row and a monster, then opens the object editor. On 史莱姆 it selects SK_CollisionDamage_Monster, adds a new entry and revises it to SK_UnitAttribute. It then sets 单位属性's 最大血量 to 25, saves as "test", creates a new game and loads "test" back. It asserts three things: the 最大血量 row shows ValueText 25, the slime's skill list reads "[SK_CollisionDamage_Monster] , [SK_UnitAttribute]", and the four bricks are still placed. The brick check makes sure the level itself came back along with the library edits.